The weighing form sometimes talks to the wrong window. When another window has the same title, or the form's caption changes, its messages go astray. When the serial port cannot be opened, the user gets a message box, yet the readers still start on a closed port. Both should fail properly.

Today the handle getter finds its target with FindWindow(null, Text) and caches the result in _mainHandle. Any other top-level window with the same caption can be picked instead of this form. A caption change made after the first lookup also makes later messages miss, and once cached the value is never checked again. The form already owns its window, so I cache Handle.ToInt32() instead. That is exact and does not depend on the title. I update the comment to say so.

The port-opening code catches InvalidOperationException and UnauthorizedAccessException and only shows a MessageBox. Per its own comment, the caller then starts the reader threads anyway. I rethrow each of these as an Exception that keeps the same Chinese text, so the caller stops before starting any reader. Callers probably need a look to confirm that this exception reaches the user as a message rather than crashing. A test should check that a failed open leaves no reader thread running.